The V3 admin web service applies almost no per-company scoping. A caller with no session, or an administrator who belongs to a different company, can read a user or a domain by its guid, delete users, create a domain under another company's guid, and run the default-data initialisation. The generic service's TWS_SetValidUser also changes the impersonated account for any caller. Each operation should only work for a logged-in administrator whose companies cover the target, or for a super user. Default-data initialisation and setting the valid user should be limited to super users. Tests should confirm that refused calls leave the data unchanged.

Today the admin test setup creates a super-user administrator inline, saves it through CContext.Database, and confirms the login with TWS_CheckAdminUser through Call on its own client. Only that fixture needs a logged-in session. On the service side, TWS_GetUser and TWS_GetDomain query the database directly. User create and save, TWS_DeleteUser and TWS_DeleteUsers, and domain create and save pass through to _adminClient after at most a plain checkAuthentication(). That check confirms a login but not which company the target belongs to. TWS_InitDefaultData has no check at all, and TWS_SetValidUser in the generic service runs without a session.

The fix on the service side is to resolve the owning domain or company guid before acting. For GetUser that is the contact's DomainGuid. DeleteUser and DeleteUsers need a lookup of DomainGuid for each guid. CreateDomain uses the incoming CompanyGuid, SaveDomain uses both the domain guid and the company guid, and GetDomain uses guidDomain. Each guid goes to the checkAuthentication overload that takes a guid. InitDefaultData gets the super-user form, and TWS_SetValidUser needs EnableSession so it can read the AdminUserIsSuperUser session flag. I prefer checking at the entry points over filtering inside the queries, because a refusal then surfaces through the existing exception handling as null or "-10". How the guid overload treats a null guid, such as for a user that doesn't exist, still needs a look.

For the tests, other fixtures now need logged-in administrators too. The generic-service test must log in as a super user before TWS_SetValidUser succeeds. So I'll pull the login into a public static LogIn(HttpClient, bool isSuperUser) that uses Soap with Url and Tws and returns the username. A non-super administrator needs some company, so each one gets a fresh random CompaniesGuids entry. It belongs to nobody else, which makes it an "administrator of another company" for free.

The new test uses a second V3AdminTests with no login. It first expects "-1" from TWS_InitDefaultData. Then it loops twice, once without a login and once after logging in as a non-super administrator. Each pass expects TWS_GetUser and TWS_GetDomain to return nothing, TWS_DeleteUser to return "-10", and TWS_CreateDomain under m_company to return nothing. At the end the user must still be stored once.

In the generic test I'll assert that an unauthenticated TWS_SetValidUser returns "-10" and does not change ImpersonateUserName. After that come the super-user login and the existing positive check.